When the form is resized, the product grid dgvTowary stretches, but its columns keep their fixed widths and leave empty space or get cut off. The Avery sheet option's label "Arkusz etykiet samoprzylepnych" is also too long for its spot in the layout. The columns should fill the grid's width, and the label should be shorter and still clear.

dgvTowary is anchored to all four sides, so the control itself grows and shrinks with the window. Its columns do not follow, because nothing sets how they size, so they keep their own widths. The simplest fix is to set the grid's AutoSizeColumnsMode to Fill in the designer initialisation, next to the other grid settings, so the columns share out the available width. I prefer this to resizing columns by hand in a Resize handler. The columns are probably created elsewhere, though, and any column with its own AutoSizeMode set would override the grid-level mode. That still needs a check.

rbAvery has AutoSize on, so a long Text makes the radio button wider and it can overlap or crowd its neighbours. Changing the text to "Arkusz samoprzylepny" keeps the meaning and takes less room. Nothing else has to change. To check both, resize the form by hand: the columns should fill the grid at every width, and the radio label should fit its group without clipping.